After the player starts the game again and loads a save, the raid wave counter begins at 0 again. A new raiding party can then get a name that a saved raider of the same faction already uses. When that happens, its setup is skipped, but the party is still returned and created without a target. Each new wave should get a name that is not already in use, so every raider is set up properly.

The raiding party's name is currently built from the settlement name, "Raiders", and DebugCampaignTimer.counter. After that, setup (target, and so on) runs only when fact.MayAddArmy accepts the party. The counter restarts at 0 on a later start, but saved raiders keep names like "X Raiders 1". A fresh wave can therefore collide with a saved name, and the party is returned half-configured. Probably the collision is what MayAddArmy rejects. I'd rather not change the counter itself or reset the saved state. Instead I'll start from the counter value and step the number upward until MayAddArmy accepts the name. That keeps the usual names unchanged when there is no collision.

The later MayAddArmy check then passes on the first try, as long as the name was the only reason for rejection. If MayAddArmy can reject for other reasons, the loop would never end, so I should check what it tests. The old comment about skipped setup no longer holds and should go. A test should save, start again, fire the spawn broadcast, and assert that "Settlement Raiders 1" resolves to a party whose campaignParty.hostPlanet is the settlement's home planet.